The product editor screens build their tax-code picker from the ComboGridControl in the ValnoLia.Client.DiscountManager.Controls namespace. That couples the wireless client's product screens to the discount manager library. The tax-code combo should use the WirelessClient-side ComboGridControl, so the product screens stop depending on the discount manager.

ProductEditor imports ValnoLia.Client.DiscountManager.Controls and creates cbxTaxCode as that namespace's ComboGridControl in its designer setup. The product department screen and the bulk-update tax screen do the same, and their field declarations use the fully qualified ValnoLia type. A ComboGridControl also exists under WirelessClient.Manage.Businesses.BusinessAddressBook.Controls, so I want every tax-code combo to point there.

The code fully qualifies the type in the designer code, so a plain using swap is not enough. The using directive, the instantiation and each field declaration all need changing together, or the declared type and the assigned type will disagree. I'm assuming the WirelessClient control exposes the same members the forms rely on, such as data binding and the selected value. That still needs a check against how cbxTaxCode is used in each form's code-behind. Some files not covered here probably need the same edit, so I'll search for any remaining ValnoLia.Client.DiscountManager.Controls references. A test should open each product screen and confirm the tax-code list loads and keeps its selection.